The method on WaveDefinition that returns the entry spawn collider by index is misspelled "GetEtry". Every wave spawner calls it by that name, which reads as a typo and is hard to search for. It should be spelled correctly throughout, and spawning behaviour should stay exactly as it is.

WaveDefinition exposes a method named GetEtry(int index). It returns the BoxCollider at _entriesDescriptions[index]._spawningPoint. DirectionScriptedSpawner calls it with _spawnEntries[idx]. TestEnemyDefinitionSpawnerOnDemand and TestEnemyDefinitionsSpawner call it with index 0. All three then read the collider's transform position and rotation to work out where to spawn. The name is simply a typo. I rename it to GetEntry rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same thing and keep the typo around.

This is a public method, so every caller has to be updated at the same moment or the project won't compile. The compiler will catch any caller I miss. I should still search the whole project for "GetEtry", in case a string, a SendMessage call or an editor script refers to it by name, because the compiler can't catch those. Behaviour doesn't change. A test only needs to confirm that GetEntry(i) returns the same collider as the i-th entry's spawning point.